The job processor's scheduling and cancelling calls are hard to read. One overloaded single-letter name means "run this later" when given a delay and a callback, and "stop that job" when given a job id. Other places use separate add/remove names for the same operations. The selector code has the same problem: blackboard scale getters, the registry file write and the selector-map lookup all go through one-letter names whose meaning is unclear. I want these calls to have descriptive, consistent names so the object selector's update loop and cleanup can be read and checked with confidence, with behaviour unchanged.

Today the object selector schedules its update with GameContext.jobProcessor.A(500, delegate), and also stops it with jobProcessor.A(myUpdateJob) in three places inside that callback and again in freeSelector. Telling a schedule from a cancel depends entirely on overload resolution, which is easy to misread in a loop that is supposed to stop itself once the entity dies, the marker is gone, or the sequence becomes null. The same opaque style appears in the blackboard calls G() and g(), which feed width and height, in hasSelectors.B(entity), and in the registry writer's file.B(...). Other classes use addJob/removeJob for the same processor, so there are two vocabularies for one concept.

I'm giving the processor one pair of names, Schedule and Cancel, and moving every caller to it, including the addJob/removeJob users. The alternative, keeping the existing overloads and adding comments, leaves the ambiguity in place. Every call site must move at once, across the bot, shortcut, popup and input-field code as well, or the build breaks. The blackboard getters become GetSelectorScaleX/GetSelectorScaleY, matching how width and height use them, and the writer call becomes WriteAll.

One edge case is the selector lookup. removeObjectSelector checks the result for null, which suggests the old call returned null for an entity that was never registered. If I switch to an indexer, I still need to check what hasSelectors is. A plain Dictionary indexer would throw on a missing key rather than return null, so the indexer has to keep the null-on-miss behaviour. A test should confirm that removeObjectSelector on an unregistered entity is a no-op. It should also confirm that the update job is actually cancelled in each early-exit path and in freeSelector, and that the selector dimensions still come from the X and Y scale respectively.